The shell's tool panel has no stable notion of which tool it is showing. Today it can only follow the active layout item, so when a document becomes active the panel loses track of the tool that was last shown. The panel should keep displaying the last tool shown, or the one picked by its tab, no matter which document is active, so users don't lose their tool view when they switch documents.

Right now the shell view model tracks only `_activeLayoutItem`. `ShowTool` adds the tool once, marks it visible and selected, and makes it the active layout item. `OnActivationProcessed` makes the activated document the active layout item. Because documents and tools share that single slot, activating a document overwrites the only record of which tool the panel should show. The panel probably binds to something derived from the layout item, so it goes blank or changes when a document is focused. I want a separate `ActiveTool` property that documents never touch.

Setting `ActiveTool` returns early when the reference is unchanged, so bindings don't churn. Otherwise it stores the value and raises the change notification. For a non-null value it also makes that tool the active layout item, so picking a tool by its tab (which binds `ActiveTool`) behaves the same as `ShowTool`. `ShowTool` sets `ActiveTool` before it sets `ActiveLayoutItem`, which covers the case where the tool is already the active tool and the setter returns early. A null value clears the panel's tool but leaves the layout item alone. The view's tool panel binding still needs to be switched to the new property. Tests should check three things: activating a document leaves `ActiveTool` unchanged, `ShowTool` sets both properties, and setting `ActiveTool` by hand updates `ActiveLayoutItem`.